The newsletter popup plugin writes its system name "ObneRia.Nop.Plugins.NewsletterPopup" as a literal in several places: the plugin constructor, the widget activation during install, and the route registration's PluginSystemName. The menu resource key is also inlined. If one copy is mistyped or renamed, the widget and route checks silently stop matching. These identifiers should each be defined once and shared everywhere they are used.

Today the NewsletterPopupPlugin constructor passes the resource key "ObneRia.Plugins.NewsletterPopup.Admin.Menu.MenuName" and the system name "ObneRia.Nop.Plugins.NewsletterPopup" to the base as string literals. InstallAdditionalSettings repeats the same system name twice. It checks ActiveWidgetSystemNames with Contains, and only when the name is missing does it add it and save the WidgetSettings for store 0. The route-related class overrides PluginSystemName with another copy of that literal. Nothing ties these copies together, so a typo in one of them would mean the widget list holds one name while the base or the routes use another. The comments already assume everything is compared against a single value.

I'll move both strings into a Constants.Plugin class, as ResourceName and SystemName, and reference them from all three spots. An instance property would not work here because the values are needed in the base constructor call. The string values stay the same, so existing installs whose ActiveWidgetSystemNames already hold the name still match the Contains guard, and a reinstall won't add it twice. I should search the project for any other copies of these literals. A test should check that SystemName equals the expected plugin name, and that running install twice leaves exactly one entry in the widget list.